The book details screen reacts to download events for every book, not only the one it shows. If I start a download from a book's details and another book finishes downloading from My Library meanwhile, the details screen can treat that as its own. It may stop showing its download as in progress, mark the wrong outcome, or pop up a success or error message that has nothing to do with this book. The details screen should follow only its own book's download and ignore the rest. Its real completion should still bring up the success message as usual.

The details view model listens to the download manager's completion and error events. Right now `DownloadManager_DownloadCompletedEvent` bails out only when `IsDownloading` is false. Once this screen has started a download, any completion passes that guard, whatever book it belongs to. `DownloadManager_DownloadErrorEvent` has no guard at all. It clears `IsDownloading` and goes on to report the error even when the failure belongs to some other book. A handler further down does compare `e.Identifier` with `CurrentEbook?.Id`, but in the mismatch branch it sets `IsDownloading = false` before returning. So an unrelated book's event still switches off this screen's tracking of its own download.

The cause is the same in all three places: the event's identifier is either ignored or used only to exit, and the screen's state changes anyway. The fix is to compare `e.Identifier` against `CurrentEbook?.Id` and return without touching anything when they differ. For completion, that check joins the existing `IsDownloading` guard. For errors, it goes first, before `IsDownloading` is cleared, because that clearing also re-enables the commands and ends any wait in `OpenBookAsync`. In the third handler I only drop the `IsDownloading = false` from the mismatch branch. I considered keeping the reset there and having the screen unsubscribe while it is idle. That would not help, because the broken case is precisely the one where the screen is busy with its own download while another book's events arrive.

If `CurrentEbook` is null, `CurrentEbook?.Id` is null and no real identifier will match, so the handlers do nothing. That seems right for a screen with nothing loaded. A real completion for this book still runs the existing path with its success message. An error for this book still clears `IsDownloading` first, as before.

The test needs to recreate the overlap on purpose. I delete the local ebook files for two seeded books and refresh the shelf. Then I open the details of one book and start its download from there. My Library hears about a finished download before the details screen does. So I hook that book's shelf item `PropertyChanged` for `IsAlreadyDownloaded` off the UI thread and block there. That holds back the details screen's own completion while I download the second book from the shelf.

Once the second book is downloaded and its task is gone from `IDownloadManager`, the test asserts on the UI thread that the details screen still reports `IsDownloading` and its own book is not yet downloaded. It also asserts that no `MessagePopupViewModel` has appeared. Releasing the hold in a `finally` lets the real completion arrive. The test then closes the `book_details_download_succeed` message and waits until the book is downloaded and the shelf has stopped refreshing. That shows the screen still handles its own book correctly.